The bulk tokenisation and bulk detokenisation handlers are hard to read. Their local variables use PascalCase names like `Pans`, which look like properties or types. One variable is called `token` even though it holds a whole collection of tokens. There is also an alias for `Task` at the top of the file that no longer seems needed. I want this tidied to normal C# naming so the code reads clearly. Behaviour must not change.

In the bulk tokenisation handler, the request's PANS are mapped into a list of `CreditCardItem` and stored in a local called `Pans`. That list goes to `_tokenManager.BulkTokenisePAN`, and the result lands in `token`, which is then assigned to the `Tokens` property of `BulkTokenResponse`. The singular name misleads anyone reading it, since it holds the bulk result. The detokenisation handler also stores `BulkDetokenisePAN` output in `Pans` and projects it into `DetokenResponse` items. Capitalised locals break the usual camelCase convention and look like members. I'll rename them to `pans` and `tokens`. Each rename is local to one method, so nothing outside changes, and the response shapes and error codes stay identical.

The file also declares `using Task = System.Threading.Tasks.Task;`. That alias is typically there to settle a clash with some other `Task` type in scope. `System.Threading.Tasks` is already imported, so the plain name should resolve to the same type. I'll drop the alias, but I need to confirm after building that no other imported namespace, for example one of the VelteLix or PaymentsSystem ones, brings in a conflicting `Task`. If the build is clean, that's settled. Since this is a pure refactor, the existing tests for bulk tokenise and detokenise should pass unchanged. Any test worth keeping just checks that the tokens and detokenised PANs come back as before.